When a file is split into more than nine parts, combining them gives a corrupted result. The part files are put together in the wrong order, so that part 10 ends up before part 2. Also, the verification step that compares the rebuilt file with the original can go wrong when the two differ in length. Parts should be joined in true numeric order, and any difference in length should be reported as a corrupt file.

Before combining, the code gathers the part file names into the ArrayList AL and calls AL.Sort() with no arguments. That sorts by culture-sensitive string comparison, so "x.10" comes before "x.2". The parts are numbered by their extension, so they have to be sorted by the number in that extension. I'll write a small private IComparer that takes Path.GetExtension, trims the leading dot, converts the rest with Convert.ToUInt32, and compares the results. Sorting whole names with a natural-order comparer would also work, but the part number sits in the extension, and comparing only that is simpler. Probably the earlier check for valid parts already rejects extensions that are not numeric, but that still needs a look, because Convert would throw on them.

In the compare step, Corrupt begins as false and the loop runs over OrgByte.Length while indexing GenByte[i]. If GenByte is shorter, that throws. If GenByte is longer, the extra bytes are never checked. I'll set Corrupt at the start from whether the two lengths differ, and stop the loop once Corrupt is true. A test should split a file into at least eleven parts, rebuild it, and confirm it matches the original byte for byte. It should also confirm that a rebuilt file with a different length is reported as corrupt.